The shared kernel enums and constants have comments that reference internal planning labels such as "Epic 66", "Epic 69", "Epic 71", ticket numbers and infra-NNNN codes. These mean nothing to someone reading the code and get stale. The comments should describe only what each member is for.

In DocumentEntityType, each member from FitNote = 25 through Journey = 31 has a trailing comment that starts with an epic tag, for example "Epic 69: attach a V5C / insurance certificate…". The useful part is the description that follows the tag. The tag is a pointer to a planning artefact that the code cannot explain. I am keeping each description and dropping only the prefix, and I capitalise the first word where it now begins the comment. The numeric values and member names stay exactly as they are, so stored data and serialisation are untouched.

The same cleanup has to reach the other kernel files that carry these tags. That covers LifecycleReminderType, TokenScopes, and the identity, tenant, geographic and authentication enums, including their infra-1335 and infra-1336 references and DataSchemaConstants. There is nothing behavioural for a test to pin down. A build confirming that no values shifted is enough, plus a quick search for leftover "Epic" tags in the shared project.